Actor code names the same things in several ways. State enums are nested per actor class, and both GetState() and GetCurrentState() mean "current state", with GetState also used to look up a state object. NPC data fields use older names. Unify these names so state checks read the same everywhere.

StateMove reads the current state with entity.GetState() in the move-restart guard. It reads skill limits from GetNPCData().Skill_Max_Count and Skill_Ratio. Other places use GetCurrentState(), and UActorVisibleUI calls GetState(eState.ATTACK) to fetch the state object, so one name covers two jobs. The state keys are being moved out of GameActor and BossActor into a single top-level eState, so GetCurrentState becomes the one accessor for the current key. The NPC data fields are probably being renamed to SkillCountMax and SkillProb. I'll rename the call sites rather than keep aliases, so the old names can go away entirely.

The behaviour must stay identical. The skill gate stays a strict less-than against the count cap, with a roll in Random.Range(0, 100000) compared to the probability. The MOVE guard still returns when the actor has left MOVE. StateReadyMove repeats the same skill check and needs the same rename. PlayerEri and UActorVisibleUI need the accessor rename too. A test should pin that a non-MOVE actor is not restarted, and that skills stop firing once Skill_Shot_Count reaches the cap.